The text, field and rectangle renderers each carry the same pair of conversions between form units and device units for an item's rectangle. The code is word-for-word identical in all three. Any fix to origin offsetting or zoom scaling has to be made three times, and a missed copy would quietly draw or hit-test one item type in the wrong place. These renderers should share one definition of the plain rectangle conversion, and their behaviour should stay exactly as it is.

Today FormItemRenderer_Text, FormItemRenderer_Field and FormItemRenderer_Rectangle each derive from FormItemRendererBase and override FormUnitsToDCUnits and DCUnitsToFormUnits with identical bodies. Going to device units offsets X and Y by the origin and scales left, top, width and height through Scaling. Coming back, it subtracts the origin and calls Scaling.DCUnitsToFormUnits on the rectangle. I want one abstract FormItemRendererRectBase, deriving from FormItemRendererBase, that holds these two overrides. The three renderers then inherit from it and keep only their Render code.

I'm not pushing the conversion down into FormItemRendererBase itself. The line renderer converts differently because it shifts its top, so a default there would be wrong for it, or it would need to override the default back out. An intermediate class keeps the plain conversion opt-in. The line renderer stays as it is, though I should check that it still compiles against an unchanged base. The text file may still need its using directives, since Rectangle is used elsewhere in it. Any extra usings can be cleaned up later.

A test should check that for each of the three renderers, with a non-zero origin and a zoom other than 100, converting form to device gives the same values as before. Converting back should return the original rectangle, within whatever rounding Scaling already introduces.